Phase bars drawn from a background refresh fail to render, because the UI thread cannot use the brushes they were built with. Hover and selected shades for very dark or very light phase colours also wrap around to wrong colours instead of staying at the edge. Phases should display reliably, and their hover and selected shades should be sensible for any base colour.

Each phase builds a SolidColorBrush for its colour, its text colour, a mouse-over shade and a selected shade in the constructor. The refresh creates phases on a worker thread, so those brushes belong to that thread, and the UI thread cannot draw them. Freezing all four brushes once they are built fixes this, since frozen brushes can be used from any thread. Marshalling phase construction onto the dispatcher would also work, but it would undo the point of the background refresh. I need to check that nothing later changes these brushes, because a frozen brush throws on change.

GetHoverStateColor adds the palette's hover or pressed offset to the phase colour per channel. It then casts with (byte) without clamping, so a channel of 260 wraps to 4 and a negative value wraps high. Clamping each channel to 0..255 with Math.Clamp before the cast keeps it at the edge. Tests should use a near-white and a near-black base colour, check that the channels saturate at 255 and 0, and check that the brushes come out frozen.